There is no test today for paying several invoices at once with a split payment. A client can settle two open invoices with one payment made of cash plus a check. After syncing, both invoices should be gone from the open list. We need that case pinned down so a change in how components are spread over invoices cannot slip through.

The nearby tests already cover one payment clearing one invoice: they save an InvoicePayment, call DataAccess.SendInvoicePayments, download again, then check that Invoice.OpenInvoices no longer holds the number, as with A-0995. Nothing covers one payment whose InvoicesId lists two invoices and whose components do not line up with them. Corner Market (client 1001) owes 120.00 on A-0991 and 60.00 on A-0995, with ids 5001 and 5002. Cash of 150.00 is more than the first invoice, and the 30.00 check covers only part of the second, so only the combined total matches. If the code applied each component to a single invoice, or capped it at that invoice's balance, one invoice would stay partly open.

I'll add a fact in the existing style: set Config.ShowInvoiceTotal, sync, build the payment with both components, save it, send it with an empty dictionary, sync again, and assert that neither number is still open. It is a test only. If it fails, the allocation logic on the send or server side probably needs a look.